Choosing the Letter paper size sets the page to 216 × 297 mm. US Letter is 216 × 279 mm, so output is sized wrongly. Also, a page that really is 216 × 279 is not recognised as Letter when the dialog opens. Letter should match the real dimensions in both directions.

The paper-size dialog works both ways. When the dialog is filled from the current values, it compares PaperWidthNUD and PaperHeightNUD against known sizes to decide which radio button to check. When LetterRB is checked, it writes fixed values back into the two NUD controls. Both places use 297 for the Letter height. 297 is the A4 height, so this looks like a copy slip from the DinA4 branch. Real US Letter is 8.5 × 11 inches, which is about 216 × 279.4 mm, so the height should be 279.

I need to change both places together. If I fix only the setter, a saved Letter page would show up as custom the next time the dialog opens. If I fix only the detection, selecting Letter would still produce 297. I'm keeping whole millimetres because the width is already rounded to 216. Before the fix, 216×297 matched only Letter, not A4, so no other size depended on it. A test should check that selecting LetterRB gives 216×279, and that loading 216×279 checks LetterRB.